A guard's connector tile on an island can end up touching the island's outermost land only at one corner. A corner wall there shuts the tile off, so after beating the guard the hero cannot get onto the island or reach its altar. Among the farthest-out places, the entrance should sit where it meets that outermost land most fully.

Today `makeEntrance` picks a size of 2 or 3 and scans positions along the side, starting a cell in from its ends. It keeps a point from `getActualPoint` only when its `x` is strictly greater than the best so far. That `x` is probably the depth the side reaches at that spot. On a tie the first position wins, and nothing checks how much of the outermost land the tile actually covers. If only one of its cells reaches that depth, the tile can meet the land at a corner, and a corner wall alone there closes the way.

I'll keep depth as the main criterion and add a tie-break rather than a new search. I'll write a small helper that counts the cells from the point's `y` over its `z` span whose shore depth equals the point's `x`. Cells missing from `shore` are skipped. On an equal `x`, a strictly higher count replaces the best, so earlier positions still win full ties. A test should load a map whose guard's connector touched its island only at a corner, stand the hero on the beaten guard's tile, and check that he can walk to the altar.